The admin tool's config generation code has drifted into inconsistency. The "use transparent launcher" flag is read straight from the radio button, while the background URL and the transparent image path decide on a separate condition, so the generated config can contradict itself. When copying the background or transparent image, the code checks one folder but creates a different, hard-coded "Data" folder. The file also carries unused colour aliases and stale step numbers in comments. The generated config and file placement should be consistent, and the file should be tidied.

In the save routine, the config object is built with `LauncherBackgroundUrl` and `TransparentLauncherImagePath` both keyed on the local `transparentEnabled`. `UseTransparentLauncher`, however, re-reads `RbDimensionHDTransparent?.IsChecked == true`. I still need to look at exactly how `transparentEnabled` is derived; it probably includes the radio button plus some other condition. Any difference means the DLL could say "transparent" while carrying a normal background URL and an empty image path, or the reverse. Using `transparentEnabled` for all three fields gives them one source of truth. Reading the radio button for all three would be worse, because it would throw away whatever extra condition `transparentEnabled` encodes.

The image-copy branches for `fondo.png` and `transparent_launcher.png` check whether `Path.GetDirectoryName(destPath)` exists. If it does not, they create `Path.Combine(outputDir, "Data")`. That path is only correct when the destination happens to be that exact folder. If `destPath` points elsewhere, the create succeeds on the wrong folder and the later write fails outside the fallback. The variable `destDir` already holds the intended destination directory, so I create that instead. The catch fallbacks stay as they are. The background branch falls back to `outputDir`. The transparent branch does the same and also rewrites `TransparentLauncherImagePath` when the file is at least 5242880 bytes. Both paths still need to keep working when creation throws.

The `global using WindowsColorConverter` alias and the `MediaColor`/`WpfColor` aliases appear unused. A global using applies project-wide, so before dropping it I need to confirm no other file relies on `WindowsColorConverter`. The build will tell me. The "2.", "3.", "4." prefixes in the Spanish comments no longer match a visible step 1, so I drop the numbers and keep the text.

Alongside this, other files get the same treatment. Redundant `Int32`/`Double`/`int32` aliases go. A duplicated marquee border-brush block goes, since `SetElementBorderColor` already applies that colour. Unclear locals get clearer names: `sydanor` becomes `isAzor`, and `dpi`/`dip` become `pixelsPerDip`/`dpiScale`. None of these should change behaviour.

For tests, I want to pin down that `UseTransparentLauncher` always equals whether `TransparentLauncherImagePath` is non-empty after generation, barring the large-file fallback rewrite. Image copying should place the file in `destDir`, creating it when missing. If creation fails, the file should fall back to `outputDir` under the expected name. A plain build check covers the alias removals.